Countersigning an existing signature file doesn't work: the branch that should decode the existing signed content and add a new signer next to the others is never reached reliably, so signed files get wrapped again. Also, ExtractSignerTimeStamp given a file path always returns the first signer's timestamp, ignoring the signer number requested.

The signing routine decides whether content is already a signature by checking SignedFileInfo.Load(content).ContentType against SignedFileInfo.FileContentType.FileSignatureInfo. When it matches, it decodes into a SignedCms so that ComputeSignature adds a parallel SignerInfo; otherwise it wraps the bytes as new attached content. The comparison should use the content type that identifies CMS signed data, SignedFileInfo.ContentTypes.SignedData. Comparing against the file-type enum is the wrong check, so an existing signature may be treated as plain content and enveloped again. I'm switching the comparison rather than adding a separate detection path, because Load already classifies the content. I'll check other callers of that enum for the same mistake.

The file-path overload of ExtractSignerTimeStamp passes a hard-coded 1 to the byte-array overload instead of signerNumber, so it always reads the first signer. Tests should countersign an already signed file and confirm the result has two SignerInfos. A second test should extract the timestamp of signer 2 by path and check it matches the byte-array result.